The main form's code has readability and maintenance problems. The spectrum renderer field has a one-letter name. The play-mode menu handler is named as if it handled the player itself. CanAdd copies its parameter into a throwaway variable. The theme-colour routine sets the same trackbar property twice. The background-image routine hardcodes the 600 px width that the form's MaximumSize already defines, and it stores a source width in a variable called "height". I want these cleaned up with no change in behaviour, so the code says what it does and the bitmap width follows the form's limit.

Right now the form holds a Visuals instance in a field named `v`, and the paint code for the spectrum calls it once in each branch of the `style` switch. It also sets `ChannelIsMixerSource` from `MainPlayer.MusicCore.Wasapi`. A one-letter field name is hard to search for and reads badly across nine call sites, so I'm renaming it to `visuals`. The field is private, so the only references should be in this paint routine. I'll still check the rest of the file for any other use of `v` before renaming.

The play-mode submenu adds its items one by one and then, in a loop, hooks each Click to `MainPlayer_Click`. That name suggests a handler for the `MainPlayer` object, but the method reads the item's `Tag` as a `PlayModes` value and assigns `MainPlayer.PlayMode`. Renaming it to `PlayMode_Click` matches its summary comment, which describes a change of play order. The subscription in the loop is probably the only place it is referenced, though the designer file may also wire it, so I need to check that it compiles cleanly.

`CanAdd` copies `fileName` into `s` and only uses `s` to build the FileInfo. The rest of the method already uses `fileName` directly in the duplicate-path comparison, so dropping `s` removes a pointless alias. In the theme routine `duiTrackBar1.PointButtonHoverColor` is assigned `ListItemTemplate.AllForeColor` twice in a row. The second assignment does nothing, so I delete it and the property ends up with the same value.

The background-image routine is the one place where a choice matters. It creates a bitmap 600 wide and as tall as `Screen.PrimaryScreen.WorkingArea.Height`, and the doc comment already says 600 is the form's MaximumSize width. I could keep the literal and lean on the comment, or pull out a named constant. But `MaximumSize.Width` is the real source of truth, and reading it keeps the two from drifting apart if someone changes the form's limit. The edge case is a MaximumSize width of zero, which WinForms uses to mean "no limit". A zero width would make the Bitmap constructor throw. So I need to confirm the form really sets MaximumSize to 600 wide, which the comment claims. I'll adjust the comment wording so it names MaximumSize first and gives 600 px as its current value.

In the same routine, the variable `height` actually holds the source width: the bitmap width times the image height, divided by the bitmap height. It's then capped at `t.Width` to form the crop rectangle taken from the left edge. The existing comment walks through the 600 × 1000 bitmap and 1920 × 1080 image example that gives 648. Calling the variable `sourceWidth` makes the code agree with that comment. The arithmetic and the cap stay exactly as they are, including integer division.

Nothing outside this file should need to change. The renames are private, and the width now comes from a property instead of an equal literal. A useful check is that picking a background image still produces a PNG beside the assembly that is 600 px wide (given the current MaximumSize) and as tall as the working area. With a 1920 × 1080 image on a 1000 px tall working area, the left 648 px should be scaled in. It should also be checked that each play-mode menu item still switches `MainPlayer.PlayMode`, and that every spectrum style still draws.